The User Settings dialog's FormClosing handler is still called dlgSettingsAccount_FormClosing. That name matches neither the form nor the naming used elsewhere. I want the handler named after its form, matching the other settings dialogs, so the code is easier to follow, with no change in behaviour.

The form's title is "User Settings", and its designer code wires FormClosing to dlgSettingsAccount_FormClosing. The handler body is empty, so the name is the only issue: it probably comes from an earlier naming scheme and now misleads anyone looking for the user settings form's events. I'm renaming it to SettingsUserDlg_FormClosing. This fits the convention I'm applying at the same time to the advanced settings dialog, where dlgSettingsAdvanced_FormClosing becomes SettingsAdvancedDlg_FormClosing.

The handler is referenced in two places: the method declaration and the FormClosingEventHandler subscription in InitializeComponent. Both must change together or the build breaks. I'm editing the designer line by hand rather than removing the empty handler, so that a closing hook remains for later use. Nothing behavioural changes. A build plus opening and closing the dialog is enough to confirm it, and I should still search for any other references to the old name.